After a game ends, the scoreboard result screen does not name the winning or losing pitcher or show their season records. The result screen should list both pitchers with their win-loss-save records. When the game is a draw, it should list no pitcher.

The end-of-game test currently checks the team rows and waits until the ResultHUD scoreboard object exists and PGM_Bottom9 holds text. It then compares PGM_TopTotal with pg.FastScore. Nothing covers pitcher decisions. The result screen probably needs rows labelled 勝投手 and 敗投手 whose result field gives a pitcher's name followed by a record in parentheses. In a draw, the rows should still be there, with the result field left empty. The screen-building code needs to supply these values, and the server probably has to work out the decisions and update each pitcher's season totals.

The test runs the season's first game, so the records are fixed. The winner shows 1勝0敗0S and the loser shows 0勝1敗0S. I'll match on game.Screen with a regex for each row. When pg.FastScore equals pg.LastScore, the pattern expects "result" followed directly by a line break. Otherwise it expects ": ", a name, and the record in parentheses. Checking the draw case this way proves that no pitcher is named, rather than only checking that some row appears.